Several report generators in west.reports read composites from the case data at the start of Generate and never use them. Examples are the children and partner lists, and in the detailed input report a second handle to the first page. These dead locals make the setup harder to read and hint at dependencies that do not exist. Tidy the report classes so that each Generate keeps only the values it actually uses, with unchanged output.

In the detailed input data report, Generate pulls `_childComps` from `caseComp.ChildrenCompositeList` and `_partners` from `PartnerCompositeList`. It also keeps `firstPage` alongside `pg`, set in the same chained assignment from `addFirstPage`. Nothing later appears to read `_childComps`, `_partners` or `firstPage`. I still need to confirm this across the rest of the method before deleting them. `p1Comp`, `p2Comp`, `pg` and the `out t` table stay, because the layout math depends on them. The property reads look like plain getters, so dropping them should not change any behaviour. I should still check that none of these getters does lazy setup that later code relies on.

The same pattern of unused children, partner, petitioner or respondent variables shows up in sibling reports. I will clean them all together rather than one file at a time. In the proposed/guideline report, the comments that mention `kidComps` need rewording, since the per-child rows already come from the case-level lists. There is no behaviour to pin down with a new test. The existing report generation tests, or a PDF comparison, should show identical output.